The makeup scene has several visible faults. Side bars without an unlock check, such as the eyebrows bar and the studio background, wing and particle bars, show a lock over every item, and nothing ever hides it. The eyelash hints share a parent with the eyeliner hints, so hiding the liner hints also hides the lash hints. The stationary icons of the dress-up and studio tools jump in size when tapped. Tapping the camera should slide the mode buttons off screen, but it moves them inward instead. These should behave as the player expects.

Right now `SideBar` gives every item a "Lock" child without exception. That suits `ItemBar` and the seven dress-up wear bars, because their scripts read `keyToCheck`/`totalObjects` and hide the locks of unlocked items. Other bars also go through `SideBar`, though: the eyebrows bar and the three studio bars (`bgBar`, `wingBar`, `particleBar`). Nothing on those bars hides the locks, so every item keeps one. I'll add a `locks` parameter that defaults to false. `ItemBar` and the wear-bar loop will pass true, and every other caller gets clean items. I'm choosing a default of false over removing locks at each plain caller afterwards, because the lock belongs only where a script manages it. I still need to check that no script on the plain bars reaches for a `Lock` child and would now find nothing.

The lash hints come next. `lashesBar.hintParent` currently points at `linerBar.hintParent`, and the `EyeLashesHint` looks are built under it. When the liner flow hides "Canvas/Hints", the lash hints go with it. Lashes need a parent of their own. I'll make a "LashesHints" object under the canvas at (0, 250), starting inactive like a hint container should. I'm assuming the trailing false in `Obj` means inactive, and I should check that against the liner's hint parent so both start the same way. The lash hints then live under that parent, and their visibility no longer depends on the liner.

The tool icons are the third fault. `Switcher` builds a `stationaryGO`, and the click scripts (`DressupClickToChangeTool`, `SMS_Studio_ClickToChangeTool`) probably set its scale to a fixed value when a tool is tapped. The built scale doesn't match that value, so the icon visibly jumps on the first tap. The fix is to build the stationary icons at the scale the scripts use. That is 0.660505 for the dress-up tools and 0.7987101 for the studio tools. I'll set it in each loop after `Switcher` returns. I want to confirm those two numbers are what the scripts actually apply. Changing the scripts to keep whatever scale they find would be the wrong fix, because the scene is the side that is out of step.

The mode buttons are the last fault. "SwitchScreen" sits directly on the canvas at local x -560. The camera click then sends it to local x -400, and the old test even asserted that value. From -560 that is a move to the right, onto the screen, when the buttons should be leaving. The script is probably written for a parent anchored at the canvas's left edge. So I'll add a "LeftEdge" object at x -640 and place SwitchScreen 80 in from it. The resting world position stays at -560, and the camera tween's -400 now lands well past the left edge. I'd rather not change the tween target, since the script's number only makes sense against a left-edge parent.

Some tests address "Canvas/SwitchScreen" by path. That path becomes "Canvas/LeftEdge/SwitchScreen", so they need updating. The same goes for anything that expects the lash hints under "Canvas/Hints".

The tests should pin these points down. After scrolling right and calling `ChangeMaskImage 3` on the lashes bar, "Canvas/LashesHints/EyeLashesHint3" is shown while "Canvas/Hints/EyeLinerHint2" is not. The eyebrows and studio bars have no `Item2/Lock`. The stationary scale of the sunglasses and backgrounds tools is unchanged after a tap. The MakeupBtn sits at world x -560 before the camera tap and below -640 after it.